When circular letters are generated for the litigations, the body text the user types does not end up in the letter's body. The litigation notes land in that slot and the wrong text lands in the notes section. The letter should carry the typed body and the notes each in their proper place.

The call to `_circularGenerator.GeraCircularesAsync` passes the subject, then `notesForMail` (the text built by `ReportLitigations` from notes created since `lastReportLitigations`), then `txtMensagem.Text`, then the document paths and `true`. The generator probably takes the body right after the subject and the notes after that. Both values are probably strings, so the mismatch compiles and only shows up in the output. The body is also being read from `txtMensagem`, while the field the user types the letter body into is probably `txtCorpo`. I still need to check the form to be sure which control that is.

The fix is to pass `txtAssunto.Text`, then `txtCorpo.Text`, then `notesForMail` in the order the generator expects. I am leaving the generator's signature alone because other callers may rely on it. The cutoff is only written after generation returns, and that ordering does not change. A test should generate a circular with distinct subject, body and notes values and check that each appears in the right place. It should also cover an empty notes string, for the case where nothing is newer than the last report.